Callers who fire a command and don't care about the outcome still have to pass a completion callback to Send and SendAll, usually an empty lambda. That makes page code noisy. Both methods should work when no callback is given, and behave exactly as they do today when one is.

Today Send takes a required Action<CommandResult> and SendAll a required Action<bool>. Every call site has to supply something, even when it ignores the result. The simplest fix is to make the callback nullable with a default of null. I prefer that to adding separate overloads, because it keeps one body per method. It also matches the same tidy-up happening elsewhere: the Page constructor subtitle, the PresetCard loadHint, and the Tile.DrawGrid highlight all get optional defaults too.

The edge case is that both bodies must now tolerate a null after. Anywhere they invoke it, including the not-connected early exit in Send and the chained completion in SendAll, I need a null-conditional invoke. Otherwise they will throw. SendAll's empty-list path already returns true without calling after, so it stays as it is. A test should check that Send while disconnected and SendAll on a failing list both return their usual values without throwing when no callback is passed.